The registration class does not offer what the rest of the app asks of it: no way to report a self-registration result and no address where a licence can be obtained. A successful registration also saves the key under a setting name that probably does not match what is read back.

After a successful registration the class saves the entered key with SetSetting("Key", key), then calls SaveSettings and sets IsRegistered. The code that loads the stored key probably looks it up as "RegistrationKey", but that still needs a look. If so, the saved value is never found again. I'll store it under "RegistrationKey". Anyone who registered earlier has a value under "Key", so I need to decide whether that value is read as a fallback or dropped.

Callers also want a self-registration result and a licence URL. There is no vendor registration server, so I won't invent a network call. SelfRegistration is a constant 0, documented so that -1 would mean a server issued a licence. RegistrationUrl returns the existing Website rather than a second hard-coded address. Tests should check that SelfRegistration is 0, that RegistrationUrl equals Website, and that registering writes the "RegistrationKey" setting.